Export Clients and Import Clients sit in a separate nested "Tools" submenu inside another menu, apart from the main Tools menu where backup and the other utilities live. They should appear in the top-level Tools menu, so users find every tool in one place.

The main form builds its Tools menu from partial hooks, AddToolsItems and AddBackupItems, and adds the menu only if it ends up with items. The clients partial does not use this. It appends its own "T&ools" item, holding Export and Import, to the collection it already fills with the browse-clients entry. The result is a second Tools entry nested under another menu. I will declare a new partial hook, AddClientShareItems, and call it after AddBackupItems. When the client-share part is not in the build, the call drops out, the same way the existing hooks behave.

The clients side then adds a separator and the two items to the main Tools menu. Import's mnemonic changes to "I&mport". Elsewhere, "Time && &Attendance" moves its access key off T, probably to avoid a clash with Tools. One case still needs a look: if no other Tools items exist, the separator would be the first entry in the menu. A test should check that both items appear under the top-level Tools menu, that no nested "Tools" item remains, and that the access keys are unique.